When an image whose colour space is Indexed over an RGB base is saved to PNG or TIFF, its colour table is lost. The file comes out with raw index values instead of the intended colours. Saving should produce a palette image that keeps the indices and stores the image's colour table as the file's palette, so the exported colours match the PDF.

Right now the save routine passes the PNG encoder only the bit depth and the colour space type. The PNG encoder gets `colorSpace.Type`. The TIFF branch picks a photometric interpretation from the type, using 5 for CMYK and falling through for the others. Nothing in either path reads the colour table of a `PdfIndexedColorSpace`, so the index bytes are written as if they were samples and the colours are wrong. I want to keep the data as indices and attach the table as a palette, rather than expanding every index to RGB. That keeps the file small and the bit depth unchanged. It also fits both formats naturally: PNG has palette images, and TIFF uses photometric interpretation 3 with a colour map.

I limit this to indexed spaces whose `BaseColorSpace` is non-null and of type Rgb. In that case the `ColorTable` bytes are RGB triplets and can serve directly as a palette. Other bases, such as CMYK or gray, keep the current behaviour. For PNG I set the table on the encoder property that takes it, whose name, `CloneDialog`, is unclear. I still need to check how that property and the TIFF `Palette` consume the table. In particular, a TIFF colour map is laid out per channel at 16 bits, and a table can be shorter than 2^bits entries. Tests should save an indexed-RGB image to both formats and confirm the decoded pixel colours match the table. The TIFF test should also check for photometric 3. A third test should confirm an indexed image over a non-RGB base is saved as before.